The option screen tests don't exercise what a player actually does. They boot, force the tutorial to its end, load the Option scene directly, and call handlers such as the energy-saving switch or a sub page's back method by hand. Nothing checks that the sliders and switches really reach their handlers, that the back key returns from a sub page without leaving the screen, or that the screen opens from home's menu. The tests should reach options from the home menu and drive the switches and the back key like a player. They should also confirm the screen stays on Option afterwards.

Today OptionTests derives from SceneTest. Each fact starts with Boot() and sets Save.TutorialState to TutoState.End, and OpenOptions() just calls Load("Option"). The scene's Wire only gives the ConfigPage its two SoundSe entries, sets up the about, developer and profile pages, and gives the scene's own back button its image. The sliders and toggles on the config page aren't connected to anything. That's why the first test flips energySaving and then calls config.OnClickEnergySaving(true) itself before checking the frame rate. Leaving the BGM page and the about sub page goes through BGMPage.OnBack() and item.OnBack() directly. So the tests pass even if the real events or the back key were broken.

The closet and shop tests are moving to HomeScreenTest, which offers Home(12), and I want the options tests to follow the same route. Each fact starts from Home(12). OpenOptions taps "オプション" on home's menu and waits for the load. Starting from home also means the back key has a real previous scene to go to, which is exactly the failure I want to rule out.

Wire has to describe the scene file more fully. The four sliders (bgmVolume, seVolume, voiceVolume, textSpeed) feed their float handlers on ConfigPage. Every toggle plays config.PlaySe, and bgmCheck, seCheck, voiceCheck, energySaving, vibration and gyro also call their bool handlers. textManual only plays the sound, which is why it appears in one loop and not the other. With that in place, the test can set energySaving.isOn and drop the manual OnClickEnergySaving call. After one frame it asserts targetFrameRate is 30, and that proves the switch takes effect on its own. The Option scene's own backObject already gets SceneFiles.Back. The OptionPages that carry a back button need their image too. I skip ConfigPage and UserMaking there, probably because they have no backObject of their own, and I should check that before relying on it.

There's a hazard in tapping by text. Every page lives in the scene at once, and the inactive ones are only slid off screen by their PageAnimator. A Tap could land on a page that isn't really visible. Deactivating pages would change behaviour the code depends on. Instead, I put a small raycast filter on each OptionPage that reports a hit as valid only while the page animator's IsEnable bool is on. That mirrors what the animation does: a slid-out page can't be hit.

For the back key, I replace the direct OnBack calls with Input.PressKey(KeyCode.Escape) followed by a frame. The existing assertions should still hold. The chosen song "電気が落ちる日" is shown on return, and the about text's anchoredPosition.y returns to 0 with the about animator enabled. Then I run a further second and assert Scene is still "Option". A stray handler that also reacts to Escape and loads home would be caught there, instead of the test ending before the load finishes. The first test still leaves and restarts to check persistence, so that part doesn't change.

The other facts, the Sei reset, the about and developer links, and the profile edit, only need their setup switched to Home(12) and the menu route. Their assertions stay as they are, including the opened URLs and the version string. I also want to confirm that Home(12) leaves the tutorial finished, as the removed TutorialState line used to. Otherwise the menu tap could be blocked.